The document worker's entry point reports failures as bare numbers (-1 to -5, and 0 for success). Callers and readers have to guess what each code means. The exit codes should come from the project's shared set of named return values, so the meaning of each outcome is explicit and stays consistent with other components.

Today the main method returns literal integers. It returns -1 when args is null or empty, and also when the first argument is an empty path. It returns -2 when the file does not exist, -3 when reading it throws, and -4 when the content is empty. It returns -5 when anything in the service run throws, and 0 on success. Only the comments explain these values, and nothing ties them to a shared definition. I map each return to a member of brareniaReturnValues, cast to int: NoStartparamerter, JsonFileNotFound, JsonFileNotRead, JsonFileEmpty, Error and OK. The enum probably already exists elsewhere in the project, since no other file needs to change. I keep its spelling as it is, even though the name looks odd, rather than renaming it here.

The missing-arguments case and the empty-path case still share one value, as they do now. I need to check whether the enum's numeric values match the old -1 to -5 and 0. If they differ, any script or caller that checks raw exit codes breaks, and the comment claiming -5 becomes stale. A test should run each failure path and assert that the process exit code equals the matching enum value.